When a blank line sits between lines that have accounts in the MPK account table, the next line number comes out wrong. Lines with accounts after the gap are ignored. The number should always point at the first blank line of the trailing run of blanks, wherever earlier gaps occur.

Today the row handler copies `NrKol.Numer` into `parent.v_nr_kol_dod.Numer` only when `v_pusty_byl` is false. That flag holds the state of the previous row. This works for a simple run of filled rows followed by blanks. It breaks when a blank row comes first or appears in the middle. The next row that has accounts sees `v_pusty_byl` as true, so its number is skipped. The stored number stays stuck at the earlier blank line instead of moving forward.

I add one more case: also take the number when the current row itself has accounts. A row has accounts when the trimmed `MPKSKUP` plus `MPKNSKUP` has nonzero length. Whitespace-only values then count as blank. I keep the flag test and keep it ahead of the flag update, because the first blank row after a filled row must still record its number. Later blank rows must not.

I still need to check that the later flag recomputation uses the same emptiness test. A test should pin this down: rows filled, blank, filled, blank, blank must yield the fourth row's number.